The login version check misbehaves. On devices whose culture uses a comma decimal separator, a version like "1.0" can fail to parse or compare wrongly. Versions are also read as decimals, so server "1.9" counts as newer than app "1.10". Players then wrongly see the outdated-version panel.

Right now the server version is read with float.Parse after commas are turned into dots. Application.version goes through float.Parse with no culture handling at all, so its result depends on the device's current culture. Comparing the two as floats is the deeper problem. "1.10" becomes 1.1, which is lower than 1.9, and that opens AbrirPainelVersao(false) for a player who is already up to date. Tweaking the culture argument would fix the parsing but not the ordering. So I want to compare part by part with System.Version, which parses digits the same in every culture.

I keep the comma-to-dot replacement on the server string, because the server may still send "1,9". One edge case: System.Version probably throws on a bare number like "2", so the version strings need at least a major and minor part. That is worth confirming. A test should pin down two cases, each with no errors logged and the panel staying closed. The first is fr-FR with app "1.0" and server "1,0". The second is en-US with app "1.10" and server "1,9".